The generated export needs a LIBRARY section, and it has to list the right libraries. The libraries come from the Libraries entries in IEC61850ConfV3Properties.xml. Each entry names a target (Server or Client), the devices that use it, and optionally the object types that must be present before it applies. What is missing is a test that proves the export lists only the libraries for the server target and the device in use, and that conditional libraries such as the Goose library appear only once a Goose object exists. Without that test, the export could pull in wrong or missing libraries and nobody would notice.

The property model holds its library list in a private static field, _lLibraries, filled from the Libraries section of the properties XML. Each CPropertyModel.CLibrary has a Name, a Target, a list of Condition object type names, and a list of UsingDevice entries. I want the export tests to pin down how that list is filtered. Depending on whatever the real XML contains would make the test brittle. So I replace the static field through reflection with a small, controlled list and put the original back in a finally block, so other tests still see the real data.

The fixture list covers each axis once. There is a plain server library for 8xx and PFC200. There is a Goose library for 8xx that depends on CGoose. There is a server library only for IPC, which covers the device mismatch. There is a client library for 8xx, which covers the target mismatch. The device the fixture uses is probably 8xx, since the test expects IEC61850Server.lib to be listed and the IPC library to be left out. That assumption needs a check against the fixture setup.

The assertions should require that the LIBRARY header is directly followed by IEC61850Server.lib, and that the other three libraries are absent. After AddGoose, the Goose library should appear directly after the header. Both patterns allow an optional carriage return so they pass with either line-ending style. Because the field is static, this test conflicts with any parallel test that reads the library list. I should check that the test class does not run in parallel with others that touch the property model.